In the Extras menu's stats screen, choosing the leaderboard option does nothing. The player can browse the collected notes and the per-difficulty stats, but pressing A on the leaderboard entry leaves the stats view where it is and no leaderboard appears. The press should hide the stats view and show the leaderboard, with the player's own row (named YOU) present. B should still back out to the main menu afterward. Without this, the leaderboard part of Extras cannot be reached at all.

Right now the leaderboard button's OnMouseDown in optionsmenu_viewleaderboard is empty, so activating it changes nothing and the stats view stays up. The class already has a statsView, a leaderboardView, a leaderboardObject and a leaderboard to work with. The fix is to turn the stats view off, turn the leaderboard view on, and have leaderboardObject fill itself in with ShowLeaderboard(leaderboard). I'm doing that in the button itself instead of adding a separate screen-switching path, because the fields it needs are already on the button. I haven't checked optionsmenu_base yet, and I need to look there for how the other menu buttons switch views so this one follows the same pattern.

The main thing to watch is leaving the leaderboard. After switching views, one B press may only close the leaderboard and not the whole stats menu. So I'll have the test press B twice before expecting the main menu. That treats the leaderboard as something like a sub-screen, but I still need to confirm how B is handled across these views so the player can't end up stuck.

For the test, I'm extending the existing Extras test in MainMenuTests and renaming it to cover the leaderboard. After the stats steps, it presses A and takes a new show. That snapshot must contain "Stats Menu/Leaderboard/ScrollableBox/Row(Clone)/Name: YOU" and must not contain "StatsView", which pins down both that the stats view is hidden and that the leaderboard has a row in it. The last show, after the two B presses, should still include "Main Menu/Button - Extras", so the earlier assertions stay the same and the exit check simply moves to the next index.